Several test classes each carry their own private helper that reads displayed text out of the harness's "list" output, and each matches lines slightly differently. The Facebook tests match loosely on a path suffix. All tests should read shown text the same way, using exact, full object paths.

In the Facebook tests, Shown runs "list" on the given path. It then takes the first line that contains "/" + path followed by a space and a quote, and returns the first quoted part. That is a substring test, so a short path such as NoFacebook/ConnectButton/Text is accepted wherever it sits in the hierarchy. A line with no quoted text gives null. The Store and Event tests instead require the listed path to equal the path exactly and return "" for an object with no text. The Editor tests use exact matching again, with their own null rule. I want one shared helper on the harness that takes the session and a full path. Every class should call it instead of its own copy.

For the Facebook tests I keep a thin wrapper that adds "Map/MapUI/" to the path. Once matching is exact, the assertion on the ConnectButton text has to name its full path, UserProfilePopover/Ranking/NoFacebook/ConnectButton/Text. Relying on a suffix is exactly the looseness I am removing. I still need to check how the shared helper treats an active object that has no quoted text. Assertions like NotNull on a button depend on that answer. The existing tests, run unchanged apart from their paths, are what show the shared behaviour still holds.